The KVConnect server module no longer builds. Its web methods and HTTP helpers refer to enum members that the shared types do not define: the decrypt status values, the signature verification results, the mail direction values and the HTTP method values. The ePA SMC-B state lookup has the same mismatch. Every reference should use the members those enums really have, with the same meaning as today. The build needs to work again, and SOAP clients need to get the enum values that the published contracts describe. No behaviour should change beyond that.

The decrypt web methods return DecryptEncryptStatus.NotEncrypted when a mail is not S/MIME enveloped data. They return DecryptEncryptStatus.DecryptionFailed when the catch block runs, after writing the "leaving message encrypted" trace line. VerifyMailSignature starts from VerificationStatus.NotVerified. It maps the stored SignatureVerificationStatus onto Valid, Invalid or NotVerified. The message builders set MailDirection.Outgoing, the receive path sets MailDirection.Incoming, and the REST calls pass HTTPMethod.Post, Get and Delete to BuildHTTPSRequest. None of these member names match what the enums declare, so the project does not compile. The connectivity/account code in this module and the ePA SMCBState code have the same problem.

The fix is to point each reference at the member with the same meaning. NotEncrypted becomes MailsIsNotEncrypted and DecryptionFailed becomes ErrorsOnDecryption. For verification, NotVerified becomes Unknown, Valid becomes SuccessFullyVerified and Invalid becomes VerifiedWithErrors. Outgoing and Incoming become OutBound and InBound. The HTTP verbs become the upper-case GET, POST, PUT and DELETE. In the ePA code, Unknown becomes Undefined, ReleasedPin becomes PIN_Verified and LockedPin becomes PIN_Verifiable. The names are odd, for example "MailsIsNotEncrypted" and "SuccessFullyVerified". I am keeping them exactly as the enums spell them and not cleaning them up.

I could instead add alias members to the enums or rename the enum members to the tidier names. I won't. These enums are return types of [WebMethod]s, so their member names probably appear in the WSDL and in the XML that clients receive. Renaming members would change the wire contract. Aliases with duplicate values would make serialization pick one name in an unclear way. Changing the consumers keeps the contract as the enums define it.

Care is needed where one concept has two enums. SignatureVerificationStatus also has a NotVerified member, and the receive path checks SignatureIsValid against Valid or NotVerified. That is a different enum and has to stay untouched. Only VerificationStatus, the web method's return type, changes. The initial result value and the default branch of the switch both move to Unknown. They should stay the same value so that an unverified or unmatched signature still reports the "no verdict" state. The four invalid/certificate cases all still collapse onto a single error value. In the ePA switch, the PIN status strings "VERIFIED" and "VERIFIABLE" are compared as before. Only the target members change, and any other status still leaves the Undefined default.

Other files in the project probably reference the old names too, so I need a full build to find every remaining site and not stop at the ones I already know. The MDN builder, the ZALVINIA, eArztbrief, eDMP and DALE-UV preparation methods, the mail send/list/get/headers/delete calls, the test-connection, account, password and CSR requests all need the new names. Any client-side code that compares against these enum values by name also still needs a look.

A test should check that the module compiles. It should also check, per path, that decrypting a non-enveloped mail returns MailsIsNotEncrypted and that a failing decryption returns ErrorsOnDecryption. VerifyMailSignature should return SuccessFullyVerified for Valid, VerifiedWithErrors for each of the invalid and certificate cases, and Unknown otherwise. Prepared outgoing mails should carry OutBound, and received mails InBound. If the web service has a contract or serialization test, it should confirm that the enum names in the SOAP responses match the published schema.